The code that reports a successful registration does not agree on what success is called. The registration helper checks `RegisterErrorCode.OK`, the registration view model checks `RegisterErrorCode.Success`, and the converters check `RegisterErrorCode.Succeed`. The shared register framework should have one success value, and every check across the desktop app should use it. Then the app builds against the framework, and a successful registration shows the success message, the done icon and the "bind success" text consistently everywhere.

Right now the helper that handles the server's registration reply compares against `RegisterErrorCode.OK` in two places. It does so once on the code cast from the `ResultCode` in the reply's `Msg` body, and once on the result of `ParseLicense` before writing the `EngineeringCode` setting. The local parsing routine also returns `OK` from each of its branches that report success. Elsewhere the view model compares against `Success`, and the converters use `Succeed`. These are three spellings for the same idea, and I am settling on `RegisterSucceed` as the single name in every consumer. I will only rename the success references. The surrounding logic, the other enum members such as `TrailExpires`, `Expires` and `Failed`, and the settings writes stay as they are.

I prefer renaming the uses over keeping the old names as aliases on the enum. Aliases would leave the spread of names in place. They would also probably break the message converter's `switch`, because two `case` labels with the same underlying value are a compile error. The one thing I must confirm in the framework is that the numeric value of the success member matches what the server sends back. The helper casts a raw integer from the reply straight into the enum, so a changed number would turn a real success into some other code without any error. I also still need to search the rest of the solution for any leftover `OK`, `Success` or `Succeed` references, including in XAML and in other projects.

Tests should cover the following:
- The status converter returns the done image for `RegisterSucceed`.
- The message converter maps it to the `BindSuccess` resource.
- The multi-value visibility converter returns false when the code is `RegisterSucceed`, even when not registered.
- A helper-level test feeds in a reply whose code equals the success value and checks that it is recognised as success.